When confirming an assembly, the page navigates back reporting the mount as done even when saving the elements failed. The error is only logged, so the user believes the mount was recorded. A failed save should keep the user on the page and tell them.

In Confirm, each element gets its MountedDate and then saveElements is awaited. The navigation back with MountedDone=true sits in the finally block, so it runs even when saveElements throws. The catch only calls Log.Error, and the user gets no sign of the failure. I want to move the GoToAsync call into the try, right after the save succeeds. In the catch I will show an alert through Application.Current.MainPage.DisplayAlert ("Montaż", "Błąd zapisu elementów"), so the page stays open and the user can retry. Dropping the finally entirely is simpler than adding a success flag.

While here, I also want to guard the reason lookup in the element loop. ReasonList can probably be null when the reasons have not loaded, so I will use ReasonList?.Where, which leaves ReasonSelected null instead of throwing. A test should check that a throwing save shows the alert and does not navigate, and that a successful save still navigates with MountedDone=true.